Several methods in the main form still stage values in throwaway locals before using them once. The duplicate-record check stores the dialog result in a variable only to return it. The stored-song dialog setup keeps header and song-time strings that exist just to feed Columns.Add and SubItems.Add. The file-size formatter builds a string only to return it. This adds noise to code that is already hard to follow. The cleanup should make these spots read directly, with no change in behaviour. The same pattern in the encoding code, where exception messages are copied before FireMessage, should be cleaned up too.

The current code passes values through single-use locals. At the end of the duplicate check, dlgResult holds the result of selectDuplicateRecordsFromRS(adRS) and is returned on the next line. In selectDuplicateRecordsFromRS, strHeader and strSongTime start as empty strings. strHeader is then set to Resourcen.strHeaderSong and Resourcen.strHeaderSongTime in turn and passed to lvSearch.Columns.Add. Inside the MoveFirst/MoveNext loop, strSongTime takes the value of m_cdDevice.GetTime(Convert.ToInt64(adRS.Fields["SongTime"].Value)) and goes straight into SubItems.Add. The size formatter concatenates fsize.ToString(strFormatEx) with strUnit into strFormatedSize and returns it.

None of the values in these locals is read twice or checked for anything, so I can pass the expressions inline. Evaluation order stays the same: both headers are still added before the loop, and each song time is still computed per row, between nSongs++ and Items.Add. I am keeping nSongs and its comment, because the dialog height is computed from it after the loop. I am also leaving the early DialogResult.Abort path alone. I am not pulling the header setup into a helper. That would be more than this cleanup needs.

The other file has the same pattern in two catch blocks, where ex.Message is copied into strExMessage or strMessage before FireMessage. I am passing ex.Message directly there. The rethrow, the recycler call and the m_bEscape handling stay where they are. No test should see a difference. A check should confirm that the stored-song list still gets the song and time columns in that order, that each row carries its formatted time, and that the size formatter returns the same strings for every unit case.